Players cannot move a role to a new account name. Such a move has to keep the role's current password working, and today nothing can find a role's account from the role at all. Operators also have no way to give one role a copy of another role's data under a new name. Two registrations or logins of the same account that arrive together can each create a role, which leaves an orphaned role behind. Roles made at registration are also missing from the name registry. Registration and login should run one at a time for each account.

Right now RegisterAccount checks GetAccount, then creates and saves a role, then writes the account record. Every step awaits, so two calls for the same account can both pass the existence check. Each then makes a role, and the later write wins, which orphans the other role. Login has the same window, because it registers an account that has none and then reads it again. The account record holds the password hashed with the account name as salt, plus the dist and guid. Nothing maps a role guid back to its account. The default role name "指挥官"+guid is saved on the role but never given to NameComponent.

For the race I take a coroutine lock per account. RegisterAccount waits on CoroutineLockType.Account keyed by account.GetHashCode(), and Login waits on CoroutineLockType.Login with (account ?? "") so a null account doesn't throw. If two accounts hash alike, they just queue behind each other, which costs only throughput. Login probably falls into registration while it holds its own lock. Keeping the two lock types separate means that nesting doesn't wait on itself. The trace names passed to Wait carry the account so stuck locks can be read.

A transfer needs two things. The first is a way from role to account, so registration now also writes "roleaccount:"+guid. The second is a password that survives the rename. I don't have the plaintext, so I can't rehash it. Instead the record keeps a "salt" field, and login hashes with data.QueryString("salt", account). Records without the field fall back to the account name, so existing logins don't change. MoveAccount sets salt to QueryString("salt", old), so a second move keeps the first name instead of the previous one. It writes the new account key, then points the role mapping at it, then removes the old key. It takes the Account lock on the target name, so it is serialized against a registration of that same name. It returns Account_Not_Found when the guid has no mapping or record, and Account_Exists when the target is taken. Roles registered before this change have no roleaccount key yet, so whether they need a backfill still needs a look.

CopyRole loads the destination through GetOrLoad and throws if it is missing. It deep-copies the source role with a JSON round trip so the two roles never share objects. Then, inside dst.ExecuteAction, it assigns each field in Role.Parts and sets the name, so the change is ordered against other actions on that player. Only the parts are written, so the destination probably keeps its own Id. After that it registers the name, saves, and calls RecycleIfInactive(false), so a role loaded only for the copy doesn't stay in memory. I also add a two-argument RegisterAccount overload that registers with a new role on App.DistId and returns the guid, which is handy for making the destination role.

Around this, GetOrLoad takes a DB lock per id and checks the cache again, so two loads can't build two Player objects. The account-transfer command in LoginComponent calls MoveAccount. Player gains session and busy state, which the recycling relies on.

Tests should cover the following. Concurrent registrations of one account yield one role and one record. After a move, login works under the new name with the old password, and the old name is gone. A second move still logs in. Moving onto an existing account gives Account_Exists, and an unknown guid gives Account_Not_Found. A copied role matches the source part by part, carries the new name in NameComponent, and stays unaffected by later edits to the source.